The schedule lookup class for days of the month does not build cleanly and is missing the shared metadata its sibling lookup classes are getting: a readable class name, its table name, its display field, and the default list query with its sort order. Some column names, such as the concurrency timestamp, created date and deleted date, also have no named field-name entries. I want this class to compile and to expose the same kind of metadata as the other schedule lookups, so shared code and screens can treat it the same way.

Right now ScheduleDaysOfMonth has public parameterless ScheduleDaysOfMonths() and ListAsScheduleDaysOfMonths() functions with no modifier. Their private counterparts that take filterArgs are already declared Overloads. VB requires that once one member in an overload set is marked Overloads, every member of that set is marked too. That mismatch alone breaks the build. I could drop Overloads from the private versions instead. Marking the public ones keeps the set consistent with how the rest of the class already declares it, and it changes nothing about which overload a call resolves to. The parameterless versions still just forward with a new FilterArguments or Nothing.

The nested FieldNames class has a ToArray. Its comment says GetFieldNames and InitDataRow read that list. The class currently has no constants for ConcurTimeStamp, CreatedDateTime or DeletedDate. The ScheduleLogImportance version of ToArray refers to such names as bare identifiers, so this class's list probably does the same and needs the constants to exist. I still need to check the other partial declarations of FieldNames so I don't define the same name twice. The values must equal the real column names, because they feed DataTable columns and SELECT lists.

For the class-level constants I'm following the shape the sibling classes are getting. That means a readable ClassNameToText, TABLE_NAME set to [Core].[ScheduleDaysOfMonth], and DISPLAY_FIELDNAME set to the description column. There is also a private LIST_SQL that selects the id and the description, aliased with spaces for grid headers, plus a separate ORDER BY on the description. Unlike some siblings, this table gets no code column in the list, because none is listed in its field names. Tests should check that the project builds, that FieldNames.ToArray still returns the expected names in order, and that both parameterless query methods return the same rows as calling their filtered overloads with default arguments.